Some strings in the localisation table have no translation in one or more languages, so parts of the UI quietly fall back to English. Translated strings can also drift from the English text, losing or changing format placeholders or line breaks. I want every string the app uses fully translated in every language, with placeholders matching the English, and a test that fails when a row is incomplete.

Today the localisation test checks only that every key used in the code has an English entry in LocStrings.Table. The fallback test for an empty Italian cell looks up the first row whose Italian value is empty. That works only because such rows exist. Once every translation is filled in, that lookup throws. So the fallback check has to build its own empty cell: take a known row such as "m_saved", blank the Italian column, assert that Loc.T gives the English text, restore the value in a finally block, and then assert the Italian text comes back. Restoring matters because the table is shared and other tests read it.

The new coverage check goes over every used key and every language column after English. A cell fails if it is blank or whitespace, or if its set of placeholders differs from the English one. I compare a sorted list of the {n...} tokens plus literal \n sequences. Sorting lets a translation reorder arguments, which word order often needs, and any format suffix is kept so a changed specifier counts as a mismatch. Failures are reported as language:key using LocStrings.Languages, so the message says what to fix. The test probably needs Regex and List usings. The data side of the work is filling in all the missing translations, and any existing mismatched placeholders still need a look before this passes.